The title-screen test where another account's progress replaces this device's only works by building that account inside the test. The fake game server should be able to start with existing players already on it, given through the environment. That way the test shows a player who has reached a later stage on another phone and restores it with its star ratings and the map's highlight.

Right now the test boots, then calls session.Server.AddUser("device-me", "1001") and sets StageUnlock to 102 and Stars to "2" on that user directly. Afterwards its only check on the restored progress is that Stage(1).openSubId becomes 2. That covers very little. It doesn't show per-stage ranks coming back, and it doesn't show the map marking the newest unlocked stage. It also ties the test to the server's in-memory user object. I'd like the fake server to seed players from a GAME_SERVER_PLAYERS variable read when it starts, with an entry like "1001:105" meaning account 1001 has unlocked up to stage 1-5. That is closer to a player who really exists on the server before the device connects.

The variable has to be set before Boot(), because that is probably when the server reads it. The server side needs parsing for the "id:stageUnlock" entries, and it has to hand back stars for the cleared stages. The test then pins down several things. openSubId should be 5. The first five ranks should be 3, 3, 3, 3, 0, so the four cleared stages carry stars and the newly opened fifth has none. Stage_5/StageFlash should exist on the map. The request sequence and the FaceBookID check stay as they are. The environment variable should probably be cleared between tests so the seed doesn't leak into others.